StampedDocument and NormalizedDocument both wrap a document and lazily produce a temp TIFF copy of each page on first request. They carry the same page caching, page-count and index-data forwarding twice, and the copies differ only in how the page image is written. The wanted outcome is one shared implementation of that wrapping, so a fix to the caching or forwarding only needs to be made in one place.

Right now StampedDocument implements IDocument directly. It holds m_Document and an m_Pages array sized to PageCount. GetPage checks the slot at pageNumber - 1, and on a miss it fetches the inner page, asks TempDirectory.NewShortFileName(".TIF") for a name, calls Stamp on the page's OutputFileName, and caches a ConvertedPage. Number, PageCount and the three index-data members just forward. NormalizedDocument has the same body except that it calls m_Converter.Convert. The only real difference between the two is that one step.

So I'm moving the shared body into an abstract ConvertedDocument next to NormalizedDocument. It gets a protected constructor that takes the document and a protected abstract Convert(IPage, string). StampedDocument then only chains to base(document) and overrides Convert to call Stamp(page.OutputFileName, fileName). Stamp and its doc comment stay as they are. I'm choosing a base class over passing in a delegate because each subclass already has its own members, like the converter or the stamping logic, and an override reads cleanly. Nothing about behaviour should change: the lazy one-time conversion, the 1-based index, and the .TIF temp name all stay the same. A test should check that GetPage returns the same instance on repeat calls, stamps only once, and that the index data still forwards.